The network licence limit type and the licence message type each carry a second set of alias members that duplicate their real ones: MaxIn, MaxOut, LimitTracking, MaxCheckoutLength, DeadConnectionTimeout, Port and InstanceInfo on the limit, and Headers, Items, Parameters, GetStringData, GetReply, ToByteArray, Encrypt and similar on the message. Two names for one value make the manager code hard to follow and easy to get subtly wrong. I want these aliases gone and the manager and service code using the primary names, with no change in how capacity, timeouts, ports or message encryption behave.

The manager reads its limit through the alias region on the limit class. MaxIn returns LicensedMachines.Total. MaxOut returns the raw grace machine count. LimitTracking, MaxCheckoutLength, DeadConnectionTimeout and Port are thin wrappers over the tracking method, maximum checkout length, disconnected timeout and default port fields. In the manager, the capacity wrapper computes its MaxIn as Limit.MaxIn and its MaxOut as Limit.MaxIn + Limit.MaxOut. Instance lookup checks LimitTracking against PerPurchaser. Notification broadcast calls message.Encrypt, which only forwards to ToEncryptedArray. Configuration building reads MaxCheckoutLength, DeadConnectionTimeout and Port from the limit.

The aliases add nothing except a missing-key check in one GetHeader overload. Each one except the GetHeader overload that throws on a missing required key returns a field or forwards to a method that already has a primary name. So I point every caller at that primary name instead of adding yet another layer. LicensedMachines.Total is used directly. The grace count becomes GraceMachines. The other reads become TrackingMethod, MaximumCheckoutLength, DisconnectedTimeout and DefaultPort. Broadcast uses ToEncryptedArray. I should confirm that each of these primary properties is public with the same type as its alias. The alias fields were private, so GraceMachines, TrackingMethod and the rest probably exist as public accessors, but I need to check before deleting the alias region.

The main risk is a subtle change in meaning. The names MaxIn and MaxOut on the capacity wrapper stay as they are, but the expressions behind them must produce the same numbers. MaxIn must still equal the licensed total. MaxOut must still equal the licensed total plus the grace count, not the grace count alone. In the existing cast expression, the int cast binds only to the first operand, and both operands are already int. The configuration logic must keep its order unchanged. The port falls back to the limit's default port only when config.Port is 0 and a limit exists, and to 80 after that. The dead-connection timeout is raised to the limit's disconnected timeout when it is zero or lower. The null-limit branches must keep using TimeSpan.Zero and NetworkLicenseClient.DefaultDeadConnection.

Other callers have to move in the same sweep. The process handler uses GetStringData, GenerateSessionKey and GetReply. The client connection code uses Headers, ToByteArray, ComputeSharedKey and the PublicKey property on the key exchange. All of these switch to GetValue, Values, ToEncryptedArray, DeriveSessionKey and GetPublicKey. InstanceInfo also goes away, so any remaining reader of it needs a look and should move to the certificate's primary accessor. LicenseKey stops going through GetEncryptedValue and reads GetValue directly, which does the same thing. After the removals, the build itself is the first check: any caller I missed fails to compile rather than changing behaviour quietly.

A test should pin down the following. MaxIn and MaxOut on the capacity wrapper must match the licensed total and the total plus grace for a known limit. Per-purchaser lookup must still require the client to be in the instance's client list, while other tracking methods must not. A configuration built from a limit must produce the same port, dead-connection timeout and maximum checkout values as before, including the zero-port and zero-timeout fallbacks. A broadcast message must decrypt correctly with the process session key.